The conflict-check code across the edit services is hard to read because it uses generic local names like `list1` and `num`, and a parameter on `MoveMultiple` is just called `b`. Readers have to work out what each one holds. The names should say what the values are, and behaviour should stay exactly as it is.

The conflict check in this service copies the session list under `_lock`. It flattens every session's `JobEditItems`, groups them by `Id`, and turns each group into a list. For each group it counts the dirty copies and flags a copy only when more than one copy is dirty and that copy is itself dirty. The logic is right, but the group list is called `list1` and the count is called `num`. The comment next to `num` explains the rule, yet the variable name does not. I rename them to `jobEditItemGroups` and `dirtyCount` and leave the LINQ chain and the condition `dirtyCount > 1 && jobEditItem.IsDirty` untouched.

The contribution-project service has the same loop, so it gets the same names. The `b` parameter of `MoveMultiple` on `IBaseUserEditJobService` becomes `copy`, which matches its doc comment. Callers that pass this argument by name, and any implementations, probably need a look. Existing conflict-warning tests should pass without changes: two dirty copies are both flagged, and a single dirty copy or any clean copy is not.